The mission handler's loops over the mission lists are hard to follow because of their names. The counter is called `num`, and each loop's current item is called `transform`, `transform2` or `transform3`. The first of these also hides the component's own `transform` property, so a reader can't tell at a glance which object is meant. I'd like these loops to read clearly: the counter should say it is the position in the mission list, and the loop item should say it is a mission. Behaviour, GUI layout and the toggle table contents must stay exactly the same.

There are two places in this class that walk mission lists. The first fills the `Missiontoggles` table from `MissionList`. It keeps an integer `num` that rises once per entry, whether or not the mission was accepted, and it uses that integer as the row index when it writes `Missiontoggles[num, 1]` from `MissionActive` for accepted missions. The second is the GUI drawing code. It walks `MainMissionList`, `MissionList` and `CompletedMissionList` one after another, resets `num` to zero before each, and draws a label or button per accepted mission, or per mission in the completed list. In those three GUI loops the counter is only reset and incremented, never read.

The trouble is only naming. `num` says nothing about what it counts, and in the toggle loop it is the thing that ties a table row to a list position. That is exactly what the comment above the increment is trying to explain. The loop variables `transform`, `transform2` and `transform3` are worse. Inside a MonoBehaviour, a local called `transform` hides the inherited `transform` property. Anyone editing that loop later who wants the handler's own transform would silently get the mission's instead. The numbered suffixes are just noise.

I'll rename the counter to `missionIndex` and each loop item to `mission`. Since each GUI loop declares its item inside its own `while` block, the three loops can share the name `mission` without clashing. The counter stays a single variable declared once per method and reset between loops, as it is now. I considered dropping the counter from the GUI method entirely because nothing there reads it. But that is a behavioural cleanup rather than a rename, and keeping it means the structure still matches the toggle loop. I'd rather keep this change purely mechanical so it is trivially reviewable. A bigger refactor into a shared helper for the three near-identical GUI loops is tempting, but it also belongs to a separate change.

The edge cases to watch are scoping and shadowing. Renaming `transform` to `mission` must not collide with any other `mission` identifier in those methods. The enumerator names `enumerator`, `enumerator2` and `enumerator3` stay as they are, and each `UnityRuntimeServices.Update` call must be passed the renamed local, not the component's `transform`. Otherwise the update would write back the wrong object. The `RuntimeServices.Coerce` path and the `Transform` cast are untouched. The row-index semantics must survive too: `missionIndex` still increments for every entry, accepted or not, so the comment stays accurate.

Nothing outside these two methods should need to change, because the renamed identifiers are all locals. I should still search the rest of the method bodies for any later use of `num` or `transform` that relied on the old local after the loops. If there is one, it would now bind to something else or fail to compile. The compiler will catch leftovers of `num`. A stray `transform` would not fail, though, because it would quietly resolve to the component property, so that needs a careful read.

A test should pin down that `Missiontoggles` comes out identical for a list that mixes accepted and unaccepted, active and inactive missions. It should confirm in particular that an unaccepted mission still takes up a row, so later rows are not shifted. For the GUI, checking that the same buttons and labels appear, and that `SelectedMission` changes when a button is clicked, is enough to show the rename changed nothing.